The item preview's hyperlink handlers pass a link run mode that the text style enum does not define, so they cannot tell the link controller how clicks should behave. Item and web links in the preview should open. While editing, a click should edit the link and Shift-click should open it.

TextStyle is a flags enum with only None, Bold, Italic and Underline at 0, 1, 2 and 4. The preview handlers pass TextStyle.ItemPreview as runMode to Explorer.Tags.OpenLink and ProcessLinkClick, and that member does not exist. Those methods take a TextStyle, so I extend the enum rather than add a separate mode type. I add OpenByDefault at 8 and AllowCpt at 16, which keeps every bit distinct. Bold is reused as the "web links may open" bit. ItemPreview is Bold | AllowCpt, and ItemPreviewEditing adds OpenByDefault. A comment on the enum records what each bit means to the link controller.

One risk is that ItemPreview carries the Bold bit. Any code that tests TextStyle for Bold text formatting needs a look so it does not misread a run mode. I also drop the Calendar, Const, Events, TaskMerlinControl and TaskMerlinEngine usings, and I need to confirm nothing in this file still needs them. A test should pin down the exact bit values of the two composite members and check that the existing values stay unchanged.